The career race map reuses its race buttons between calls. When a chapter is shown with more races than the first one, it throws an index error. When it has fewer races, leftover buttons keep showing stale races. The map should always show exactly the current chapter's races.

In the setup method on CareerRaceMapView, after `_racingProgress` and `lastRaceIndex` are set, `_raceButtonList` is reused whenever it is non-empty. The loop then walks `races.Count` and indexes into the existing buttons. When the first call built fewer buttons, this runs past the end of the list. When it built more, the extras are never touched and still show old data. The existing comment describes exactly this.

The simplest fix is to keep the reuse path only when `_raceButtonList.Count` equals `races.Count`. On any mismatch, I tear the old buttons down first. For each one I unhook `TouchTap` from `OnSelectRace` so no stale handler stays attached. I also call `_raceContainer.RemoveChild` on it, then clear the list, so the existing build branch creates a fresh set. I could instead add or remove buttons one at a time to adjust the count, but a full rebuild on mismatch is easier to get right.

Tests should call the method with a larger race list and then a smaller one. They should check there is no exception, that the container holds exactly `races.Count` buttons, and that each button shows its own race.